When the plane's obstacle warning keeps firing, every call stacks another looping warning sound on the same holder object, so the alarm grows louder and louder. Turning the warning off then removes whatever audio source it finds first under the camera, and that can be the camera's own engine sound. The warning should be one alarm sound, and clearing it should leave the engine audio alone.

The warning routine in PlaneController reuses a single gWarning holder parented to Camera.main. Each call still adds a fresh AudioSource to it, sets loop, and plays it, so repeated triggers pile up looping sources. WarningOFF calls Camera.main.GetComponentInChildren<AudioSource>() and destroys the first match. That search covers the camera itself before its children. If the camera carries its own engine AudioSource, it gets destroyed instead of the warning, and the extra warning sources keep looping.

My fix is to keep exactly one source on gWarning. I add it only when GetComponent<AudioSource>() returns null, and I call Play only when it is not already playing, so repeat calls don't restart it. WarningOFF should target gWarning's own source, with a null check because the holder may not exist yet. I keep the camera parenting so the sound follows the view, and I reword the comments. AirplaneController has the same add-every-call pattern and needs the same guards. A scene test should show that after the warning fires, the camera still has its own AudioSource and that there are exactly two sources under it: the engine and one warning.